The helper that converts a SignalR ConnectionState into a RetaguardaConnection_State still assigns the old enum member names. The state enum now lives in the shared WCF IPC contract and uses different names. The mapping must produce those contract values so the service builds and reports connection state correctly to the UI.

The switch in WindowsServiceClient.Util maps each SignalR ConnectionState to a RetaguardaConnection_State. Connected currently becomes ConectadoNuvem, Disconnected becomes Desconectada, and anything unmatched becomes Undefined. The state type has moved out of the old DTO and into the WCF_IPC_Library contract, where the IServiceIPC operation GetRetaguardaConnection_CurrentState now returns it. That contract names the members Conectado, Desconectado and Desconhecido, so the old references no longer line up. Conectando and Reconectando keep the same names and need no change. I am renaming the assignments rather than adding aliases to the enum, because the contract is what the UI consumes and there should be one set of names. The default branch still needs to produce something, and Desconhecido is the contract's name for an unknown state.

This file probably also needs its usings to point at the new namespace; I still need to check that. Other references to the old member names elsewhere in the service also need a look. A test should assert that Connected, Connecting, Reconnecting and Disconnected each map to their contract counterparts.